When the text entry box is redrawn from a caption's stored input info, the restored selection is wrong whenever the cursor is not at the start, and it can fail outright. Key presses can also stay marked handled from an earlier event. The user's cursor position and selection should survive a redraw, and keys should keep reaching the box.

On redraw I refill TextEntryBox from item.Caption.TextInputInfo and call SetSelection with CursorPos and SelectionLength. Android's two-argument SetSelection takes a start index and an end index, not a start and a length. Passing the length as the end only works when CursorPos is zero. Otherwise the end falls before the start or somewhere unrelated, and it can go past the text length and throw. So I will pass CursorPos as the start and CursorPos plus SelectionLength as the end. I am not switching to the one-argument overload, because that would drop the selection. If SelectionLength is zero, start and end are the same and I get a plain cursor.

In TextEntryBox_KeyPress, the comment says the Enter event is not marked handled so the box still gets it. Nothing at the top of the handler resets Handled, though, so I will set e.Handled to false explicitly at the start. Any branch that needs to consume a key can still set it later.

A test should restore a selection that has a nonzero cursor and a nonzero length and check both ends. It should also check that a zero-length selection restores just the cursor, and that Enter is not marked handled.